Some casts in the PCX encoder/decoder add nothing. One cast to long is repeated in the total pixel count. A byte literal is cast before being written as the palette marker. These casts clutter the code and trigger analyzer warnings. I want them removed with no change in behavior, so the code reads cleaner.

The pixel total casts `_header.BytesPerLine` to long and then casts `_header.NPlanes` to long as well. Once the first operand is long, C# widens the rest of that multiplication to long anyway. So the second cast is redundant, and dropping it leaves the product's type and value the same. The row count term `(1 + Ymax - Ymin)` still gets multiplied in long arithmetic, so the overflow behavior doesn't change. In the palette writer, `output.WriteByte((byte)12)` casts a constant that already fits in a byte. The compiler converts the literal 12 implicitly, so the cast can go.

I'm only removing redundant casts, not restructuring anything. The left-to-right order of the multiplication is what keeps the long promotion, so I leave the first cast in place. No other files change. Existing round-trip tests that decode an image and check the palette marker byte should keep passing unchanged.